The mark-position code in TTPrintInfo is full of casts that change nothing: a cast on the cloned object, float casts wrapped around arithmetic that is already float, and an int cast on each number before marking it. They make the layout arithmetic harder to read and to check. I want the code cleaned up so the formulas read plainly, with the printed mark positions and sizes exactly as they are today.

The clone method already builds a TTPrintInfo and copies only markInfo into it, so casting the return value to TTPrintInfo does nothing. In the coordinate calculation, markInfo is probably a float array, since its elements are assigned straight to w and h and the results go into float px and y. Multiplying a float by the int from the ternary, or by x, promotes to float anyway, so the outer (float) and the inner cast on the ternary are noise. The same applies to the block offset, (markInfo[3] * 5 + markInfo[6]) * block, and to the cast on markInfo[3] before it is multiplied by x. In the loop over deme.data, the temporary n and its (int) cast can go if the elements convert implicitly to MarkNum's parameter. I still need to check data's element type, because a narrowing conversion would stop compiling without the cast.

I am only removing casts here, not rewriting the formulas, so the order of float operations stays the same and the results should match to the bit. A test should pin px, y, w and h for a few numbers and blocks, including a number ending in 0, where n is 10 and the column term falls back to 0, and the block-1 start given in the comment. It should also confirm that a clone copies markInfo and comes back with fresh list and page state.